In the top-level branch of the pick handler, the object fetched from the transaction goes by the generic name `obj`. Inside the Civil/AEC branch it is hard to tell that this is the entity the user picked rather than something derived from it. I want the variable named for what it holds, so the selection logic reads clearly. Behaviour must not change at all.

In the top-level entity path, the handler opens `e.Result.ObjectId` for read and stores it in `obj`. It then takes `xId` from `obj.Id`, checks whether the DXF name starts with "aecc", and reopens the same id as an Alignment or an AEC Entity to get the base curve. `obj.Id` also goes into `selectedEntity.Message`. With `curveToClone`, `alignment` and `enti` all close by, `obj` is the one name that says nothing about its role. I'll rename it to `pickedObject` and update every use in this block: the `xId` assignment, both `tr.GetObject` calls, and the message string.

This is a pure rename. The calls, the open modes and the message text all stay the same. I'm not collapsing the repeated `GetObject` calls into casts of the first object, because that would be a behavioural edit and doesn't belong in a rename. The variable is local to this else block, so probably nothing outside it refers to it. The same kind of rename is being made to a scale-context loop elsewhere. A build is the main check. Existing pick tests, if any, should still pass unchanged.